Listeners of a task can receive its state-change events out of order. Each notification runs on its own thread-pool task, so a later event such as a download finishing can reach a listener before an earlier chunk event. Listeners need to see one task's events in the order they happened, so they can reassemble downloads and track state correctly.

Right now sendNotificationToSubscribers builds a TaskEvent and, for each listener, starts a new Task that calls taskEventReceived. Nothing orders those tasks. Two events fired back to back, or one event going to several listeners, can run concurrently or in any order. The comment even admits it. I want delivery for one task to be strictly ordered. I keep a per-instance tail task, starting as Task.CompletedTask, and chain each listener call onto it with ContinueWith. Chaining keeps work off the caller's thread, unlike calling listeners inline. A small notificationLock around the foreach makes the read-and-replace of the tail atomic when several threads raise events. ContinueWith runs even if the previous continuation faulted, so one throwing listener doesn't stall the chain.

The catch is that events are delivered later, after the producer may already have moved on. If the producer mutates a dictionary that an event still refers to, the listener sees the later contents. So the network download code needs to copy outputContext into a new dictionary before adding each DataChunk. A test should fire several state changes quickly and assert that each listener records them in firing order.